The relative-path builder in PathRelifier ends with two locals named `ars1` and `ars2`. The names say nothing about which path each one comes from, so the final step is hard to read and easy to get wrong. The names should say what each one holds, with behavior unchanged.

After the loop sets `comAncPrt` to the length of the shared prefix between the split reference path (`sa_refe2`) and the split subject path (`sa_subj2`), the method takes the tail of each list after that point. It turns the count of the reference tail into "go up" segments with `S.PATH.upi`, then appends the joined subject tail. The names `ars1` and `ars2` hide that the first is the reference remainder and the second is the subject remainder. That distinction matters here, because mixing them up would silently produce a wrong path.

I'm renaming them to `refeRest` and `subjRest`, which follows the `refe`/`subj` naming already used in the method. This is a pure rename. The `GetRange` bounds, the `upi` count and the join stay exactly as they are, and so does the catch block. Nothing outside these locals refers to them. Existing tests of relative-path output should pass unchanged.